Register addresses for an input's counter preset and its discrete high register for the counter are built from bare numeric offsets (3 and 15) added to the type's start register. Nobody can tell what these numbers mean or check them against the register map. The offsets should be named, with behaviour unchanged.

Today the property that gives the preset-value register returns _TypeToRegisterStart[_InType] + 3 when HasCounter is true, and the one for the high counter register returns the same start + 15 when HasDigital is true. Both return 0 otherwise. These magic numbers hide intent and are easy to get wrong next to other offsets in the class. I'll use the named offsets CounterOffset.SetPresetValue and DiscreteOffset.HighRegForCounter instead. Before relying on them I need to confirm those enums exist and hold exactly 3 and 15. The cast to ushort stays, and the result is still truncated to ushort.

This matches the cleanup elsewhere, where broadcast slave IDs 250 and 251 become named message constants. A test should pin each property's value per input type: start+3 for counters, start+15 for discrete inputs, and 0 when the capability is missing. Other literal offsets in this class probably deserve the same treatment later.